A control bound to one element of an indexed parameter does not follow that element. When the index is set or changed, for example a radio button bound to element 2 of "ChannelDisplay", later changes to that element never reach the control, because it stays subscribed to the previously connected object. Colour notifications that arrive off the UI thread are also lost. Controls should track the element they show, whichever thread reports the change.

Today the index setter stores the new m_iUIParamIndex and calls ConnectISDB(false). As the comment there says, that rebinds without moving the notification handler, so the handler stays on the object that was connected before. A control whose index is set after binding therefore keeps listening to the old element and ignores its new one. Passing true to ConnectISDB moves the handler along with the binding. I am not adding a second subscription path because ConnectISDB already takes that choice as its flag. ChangeIndex is still raised after the rebind. I still need to check that ConnectISDB(true) unhooks the old object, so a control doesn't hear two parameters.

UpdateColorISDBData has a second gap. Only the UI-thread branch does anything, so a notification from another thread is dropped. UpdateISDBData already re-posts such calls with BeginInvoke, so I'm adding the same else-branch with UIUpdateDelegate and fixing the doc comment. A test should bind a radio with SetParamIdAndIndex to element 2 of "ChannelDisplay" while it is "OFF", then set "ON" from the test thread and wait for Checked.